The ODM_Code sources are full of small leftovers: locals that are assigned and never read, casts that do nothing, and `Array.GetValue(0)` calls followed by a cast where a plain index would work. Examples are a pixel-type string that nothing uses, band collections fetched for no reason, KML convertor casts that are never used, and temporaries that only hold another variable's value. They make the raster export, KML export and file-reading code harder to read, and they produce compiler and analyzer warnings. Please remove this clutter without changing what any of these methods do.

The raster-to-text export reads the raster properties and computes several values. `pixelType` is built from `rProps.PixelType.ToString()` and is never read. An `IRasterBandCollection` is taken from `rast.RasterDataset` and also never read. `MeanCellSize()` already returns an `IPnt`, so `as IPnt` is a no-op. The extent-projection code keeps `sTransform.SpatialReference` in `myReference` and never uses it. Both KML export paths cast `layerToKml` to `IKmlConvertor` as `kmlToStream` and never touch it. The gEarth setup builds `outPath` and ignores it. None of this changes behaviour. It is noise that produces compiler warnings and makes the reader wonder what each value is for.

Two other patterns only add indirection. `(FileInfo)resFiles.GetValue(0)` is an untyped read followed by a cast, and `resFiles[0]` is the same typed read. Plain indexing keeps the existing behaviour on an empty folder: it still throws `IndexOutOfRangeException`, which the comment already describes, so that comment stays accurate. The ignition-path reader copies `pathToInputFile` into `inputFile` only to pass it on. The anneal reader copies `line` into `noActionLine` only to split it. I can use the original variables directly.

I have to be careful that nothing I drop has a side effect. The dropped right-hand sides are a property read converted to text, a property read with a cast, one further property read, two pure casts, and string concatenation. None of them writes state, so removing them cannot change anything observable. I keep `NODATA` and `cellSize` because later code uses them.

The same leftovers exist in sibling files, and I want to tidy them together so the codebase is consistent. The other raster exporter has an unused `PixelType` read and an unused band collection. The clip routine creates a `FeatureLayerClass`, assigns its `FeatureClass`, and never uses it. The periods builder casts an `int` to `int`. A `DataRow` lookup uses `GetValue(0)` with a cast where `dataRows[0]` works. The `Length > 0` guard stays in front of that lookup. I probably want one more search for similar unused `IKmlConvertor` casts or `GetValue(0)` patterns elsewhere, but I won't change anything that is still read.

Since the intent is no behaviour change, tests should pin the existing outputs. The raster text export should produce byte-identical files for a known raster, including the NoData handling and the cell size. The KML bounding list should keep the north, south, east, west order. The arrivaltime lookup should still throw `IndexOutOfRangeException` on an empty folder. The ignition path and the no-action expected-loss readers should return the same strings for sample input files.